Saving an inmate through DetentoNE.Manter should report the kind of change made, inclusion or update, using the names the change-type enumeration actually defines. Manter probably fails to build today, which blocks any caller that saves an inmate and reads the change type back.

Manter branches on pDetento.Id. When the id is greater than zero it calls Alterar, sets resposta.Alteracao.Tipo and echoes the id back in resposta.Inteiro. Otherwise it sets the type and takes the new id from Incluir. The type is set to Alteracao.TiposAlteracao.Atualizacao or Inclusao. The enumeration's members appear to be named Incluir and Alterar, so those old names probably no longer resolve and the business layer does not compile. I still need to check the enum to confirm.

The fix is only to use the enumeration's own member names. I am not adding aliases to the enum, because that would leave two names for each value. Nothing else in Manter changes: the Id > 0 test and how resposta.Inteiro is filled stay as they are. A test should save a new Detento and check that Tipo is Incluir and Inteiro is the stored id. It should then save it again with that id and check that Tipo is Alterar and the same id comes back.